The column menu's move-first, freeze and unique commands check registration through a flag name that the other parts of frmMain no longer share. All parts of the form should read the same registration state, so every gated feature behaves the same and the form builds cleanly.

Three handlers check `NotRegistered` before showing frmRegister: menuColumn1_Click (move to first), the freeze handler, and menuColumn5_Click (unique). The comment in menuColumn1_Click says move right, move left and filter are not gated, and I leave that split as it is. Elsewhere in frmMain, checks that used `g_DemoVersion` and `_demo` are moving to `blnNotRegistered`. The form's state is also being gathered into one shared partial, alongside renames such as `gstrTableName` and `ShowProgress`. If this part keeps the old name, it either fails to compile or reads a different variable from the rest of the form.

The fix is to rename the flag in those three checks. I would rather use the one shared name than add a local alias, which would keep two names for one fact. The frmRegister setup stays unchanged. Other parts of the project probably still use the old names, so I need to search for them. A test should confirm that the three gated commands and the save reminder all follow the same flag.